The communication manager wraps nearly every protocol identifier from StaticVars in an explicit cast. It uses (int) in switch case labels and in the hardware-alive comparison, and (byte) wherever a command or request id goes into an outgoing frame. The casts add nothing but noise and make the protocol handling harder to read and review. Please clean them up so the command, response and request ids are used directly. The bytes sent to the hardware and the way incoming frames are dispatched must stay exactly as they are.

Today, CommManager reads incoming commands in processCmd by switching on cmdId. Every case label is written as (int)StaticVars.CMD_MCU_…, covering the success acknowledgement, the single-byte reply, real-time data, firmware version, device data and RTA memory. The WaitingForHWAlive state compares rxOneByte against (int)StaticVars.RESP_APP_HW_IS_ALIVE. On the outgoing side, sendAppIsOnlineToHW, sendResetHardwareCmd, getFirmwareVersionFromHW and getDeviceDataFromHW each build a one-element byte array with a (byte) cast. The memory recall request in the state machine does the same for GET_APP_RECALL_RTA_MEMORY next to mIdx.

These identifiers are probably declared as const byte in StaticVars, like cMaxCommRetries. If so, the casts do nothing. A byte constant widens to int without help, both in a comparison and as a case label, because a constant expression converts implicitly to the switch governing type. Putting a byte constant into a byte array initializer needs no conversion at all. Even if some of them turn out to be int constants, the compiler still accepts them in a byte array initializer as long as the value fits in a byte, because a constant int converts implicitly in that case. The only thing I can't assume is a non-constant or out-of-range value, and that would already be a bug hidden by the cast. So I'll check each declaration in StaticVars before dropping the casts.

The alternative the code hints at is to go the other way: make every identifier an int, or an enum backed by byte, so the casts look deliberate. That would change declarations used across the project and might change how values are compared elsewhere. That is far more churn than the goal calls for. Dropping the casts at the use sites keeps StaticVars untouched and leaves the wire format unchanged by construction.

On edge cases, a switch can't contain duplicate constant labels. Removing a cast doesn't change any value, so no new collision can appear. The comparison against RESP_APP_HW_IS_ALIVE still promotes both sides to int, and because a byte is never negative, its value is preserved. mIdx is left alone in the recall frame; only the request id loses its cast. The array size specifiers in new byte[1] stay as they are.

The same style of cleanup fits elsewhere too. Persister casts literals such as (byte)255 and (float)0.6 and wraps cMaxNumRTABands in (byte) inside loop bounds. StaticVars initializes updateTimeout with (float)0.5. RTAModifier casts int values to float before calling Math.Log10. A few single-use temporaries in ViewSelectorPanel and MessageBox can be inlined, and RTAModifier has an unused readonly field i. I'd sweep those in the same pass, checking each for a real type change first. For example, writing 0.6f must give the same value as casting the double 0.6 to float.

For testing, the key point is that the bytes handed to sendDataToHardware are identical before and after for each request and command method. The frame for memory recall must still be the request id followed by the memory index. On the receiving side, feeding processCmd a frame with each known command id should still reach the same case. A RESP_APP_HW_IS_ALIVE reply in WaitingForHWAlive should still set hardwareIsAlive and move to RequestAppData. A clean compile is also a useful check here, because a cast hiding a wrong type would surface as an error.